Several handlers in the Bratazo manager script are hard to read because of vague local names. There is a popup struct called "temp", a decoded account dictionary called "tempDictionary", and single-letter loop variables for the UI cameras. The notification handler also casts a value twice before indexing it. Anyone maintaining this code has to stop and work out what each local holds. Please tidy these spots so the names say what the values are and the redundant cast is gone. Runtime behaviour must stay exactly as it is today.

The script builds a PopUpStruct with myScreen set to PopUpScreen.PUS_NEED_FACEBOOK after the Facebook pre-share and posts it through Postmaster as PM_GUI_SHOW_POP_UP. Further down it decodes the current account's JSON from PlayerPrefs into a dictionary and strips "MatchScoreList" from it. Two methods loop over camCache to switch every UICamera off and back on. The notification handler pulls "notifyMsg" out of ke.dict, casting ke.dict to Dictionary<string, object> before indexing. None of this is broken. The trouble is that "temp" and "v" hide the intent, and the outer cast adds noise to a line that is already dense.

I'm choosing names that describe the content rather than the role. The struct becomes popUpStruct, matching the type's own casing, and the decoded JSON becomes accountData, since it is keyed by the account id. The loop variable becomes uiCamera. Each rename is confined to a single local scope. In the popup block and the account block, the variable is only declared, used and passed on, so a rename cannot capture another symbol. In each camera loop I rename both the declaration and its one use in the body.

The one edit that is more than a rename is dropping the cast on ke.dict. That only compiles, and only keeps its meaning, if ke.dict is already declared as Dictionary<string, object>. Its declaration on the event type still needs a look before I rely on this. If it turns out to be object or a looser dictionary type, the outer cast has to stay. The cast on the indexed "notifyMsg" value is not redundant and stays either way, because BratazoHelper.CacheNotificationMessages expects a dictionary. I'm not touching the surrounding logic, including the separate FindObjectOfType<UICamera>() call after the disable loop, because changing it would go beyond a readability pass.

Since the change is meant to be behaviour-neutral, the checks are about equivalence. The project should build cleanly. The need-Facebook popup should still appear on that path. Disabling and re-enabling the UI cameras should still affect every cached camera. A setNotificationMessage event should still cache the messages and send PM_UPDATE_NOTIFICATIONS. A small test that feeds a notification event and asserts the cached messages match what was passed would pin down the cast change.